In the company selection dialog, pressing Enter in the company list does not reliably pick the highlighted company. Under Mono the grid moves down a row before the dialog closes, so a different company is returned. Enter in the list should close the dialog with OK and return exactly the highlighted row on every runtime.

Right now the KeyDown of CompaniesList is wired straight to CompaniesList_KeyDown. That handler sets e.Handled and DialogResult OK when Enter is pressed. On .NET, Handled stops the grid from advancing a row. Mono's DataGridView still moves to the next row even when its own KeyDown is handled, so SelectedCompany ends up being the row below the one the user picked. To stop the key before the grid processes it, I turn on KeyPreview for the dialog and hook the same handler to the form's KeyDown rather than the grid's. Since the form now sees every key, I check CompaniesList.Focused so that Enter in BaseFolderTB or on a button does not accept the dialog. I also update the handler's comment to explain this.

In the same area, Mono's grid shows empty cells because it keeps the designer's property bindings. So I reset CompaniesList.DataSource to null and then rebind it to CompaniesBS around the assignment of CompaniesBS.DataSource. A test should check that the first row shows "Lagerbolaget AB". It should then send WM_KEYDOWN Enter to the focused grid and assert that DialogResult is OK and that the selected company is still that same row.